In the grenade-throw coroutine, the local flag is named `oneHit`, which suggests a hit or damage check. What it really records is whether the grenade has already been thrown during the current animation. The name should say what it tracks, so the throw logic is easier to follow and maintain.

StThrow loops each frame. It exits when the "guy_granade" clip reaches its end. When the current clip index equals cageThrow, it decrements currentThrowCount and calls ThrowGrenade, but only once, because a boolean guard is set the first time that frame is reached. The guard is called oneHit, which reads like something about a collision or a single damage hit. A reader could easily misjudge what it protects against. It really means "the grenade has already left the hand during this animation."

I'm renaming it to isThrown at its declaration and at both uses: the guard in the condition and the assignment. The logic stays exactly the same. It is a local in a single method, so nothing outside depends on it. A test, if any, only needs to confirm that currentThrowCount still drops by one and ThrowGrenade fires once per animation, even if the clip sits on the cageThrow frame for several iterations.